The calibration form stores the result of calibrateRight and calibrateDown in a field called pieleenMeni. The name is Finnish for roughly "it went wrong", yet a true result is treated as success. Anyone reading the branches has to fight the name to understand which path is the success path. The field should have a name that says what a true value means, so the calibration logic reads correctly. While in the form setup, the stray double semicolon after the instruction-text assignment should also go.

Form1 has a bool field, pieleenMeni. It receives the return value of theReferenceUsbDevice.calibrateRight() and, later, calibrateDown(). In both places the code checks if (pieleenMeni) and on true does success things. It turns the arrow image green. For the right step it enables timer1, and for the down step it shows the "Good! Setting the vertical movement was successful!" text. The comment above the first check says outright that a true return is treated as success. So the behaviour is consistent, and only the name is misleading.

I'm renaming the field rather than inverting its meaning. Inverting would mean negating every assignment and condition, and that risks flipping a branch by mistake. I'll use calibrationSucceeded, because it matches both the comment and how the branches actually behave. The rename has to cover the declaration, both assignments and both conditions. I'll search the rest of Form1 for other uses of pieleenMeni. The field is probably private to this partial class, but the designer half and any other partial files need a quick check too.

While in the constructor I'll drop the stray second semicolon after setting ohjeTeksti1.Text. It is an empty statement and changes nothing.

No behaviour should change, so the build compiling with no leftover references is the main check. A manual run through the right and down calibration steps should still show the green arrows and the success text when calibration returns true.